Clearing or emptying a parameter field on the configuration screens can crash the application. This affects the velocity control loop fields (loop gain, integral compensation, feedforward gain, detection filter, inertia ratio) and similar fields elsewhere, such as timeout, filters, acceleration and deceleration times, and speed and torque registers. When validation rejects a value, the editor's raw value is copied as text into the parameter's buffer. If that value is null, this throws instead of showing the usual validation error. The rejected input should always be kept as text, with an empty value kept as empty text, and the error shown normally.

In this view's validate handlers, such as the one for VelocityLoopGain, rejected input takes the same path every time. The handler sets e.IsValid to false, the error type to Critical and the error content, then stores the rejected input with configTool.X.BufferValue = e.Value.ToString(). That call assumes e.Value is never null. A DevExpress editor can probably hand the validate event a null value when the text is cleared, and the range check then sends it down this rejection branch. Calling ToString on null raises a NullReferenceException inside the validation event, so the user sees a crash or an unhandled error instead of the error marker.

The fix I want is Convert.ToString(e.Value). For a null object it returns an empty string rather than throwing. For non-null values it should give the same text as before: boxed numbers and strings are IConvertible, so they are formatted with the current culture, just as their own ToString does. I considered e.Value?.ToString(), but that would put null into BufferValue, and code that reads BufferValue back probably expects a string; that still needs a look. I also considered returning early on null, but that would skip storing the buffer and leave the stale previous value behind. An empty string states honestly what the user entered and keeps the error path unchanged.

The same pattern appears in many configuration views, and I am fixing it in all of them. That includes the other velocity control loop handlers that write BufferValue after a failed CheckRange, and the handlers for Timeout, LowPassFilter, MovingFilter, Tacc/Tdec/Tsl, SpeedRegister1–3 and TorqueRegister1–3. Fixing only some would leave the crash reachable from other screens. I will search for any remaining e.Value.ToString() in validate handlers. Error types and messages stay as they are; only the conversion changes.

A test should raise the validate event with a null value for an out-of-range case. It should check that no exception is thrown, that IsValid is false, and that BufferValue is an empty string. A second case should pass a numeric value and confirm that BufferValue holds the same text ToString would have produced, so formatting for normal input does not change.